After a baseline is started or closed, the main window moves to the new baseline, but its data sources are not properly set up again. The BOOKSDB source should get its button on the data-sources toolbar so its explorer can be opened right away. When the workspace is started again, the baseline settings dialog should list each data-source folder once, not twice.

Today the two baseline branches in the front end, closing (where `BL.Close()` returns a baseline) and starting a new one (where `NewBL.InheritFromBaseline(BL)` runs), call `SetBaseline` and then only `ActivateBaseline`. The workspace is never restarted under the new baseline name. So the data-sources toolbar probably still reflects the earlier state rather than the baseline now in use. I want both branches to set `Workspace.BaselineName` and call `StartWorkspace(Workspace)`, so the sources are rebuilt the same way as on a normal start. Patching `ActivateBaseline` to rebuild the toolbar on its own would mean a second setup path that can drift from `StartWorkspace`.

Restarting has a side effect. The clear routine in DataToolBox empties `Tools`, `Renderers` and `Reports` but not `Projects`. A second `StartWorkspace` would probably add every data-source folder again, so it also has to clear `Projects`. It is worth checking whether anything else relies on `Projects` surviving that clear.

The tests should pin down three things. After starting the Third baseline and after creating Extra, `Explorer("BOOKSDB")` must find a button and open the explorer; I'm noting in its comment that it expects exactly one. In the restart test, I open the BaselineSettings form through `menSwitchToBL` and check that `lstProjects` holds exactly 1 item, which catches a duplicated folder.